The save-slot screen locates each slot's save date in the system save data with a bare index of 11 plus the slot number. It uses this in three places: drawing the slot list, deciding whether to open the load/delete dialog, and clearing a slot on delete. The number only makes sense with a comment next to it. The index should be defined once, in a shared place, so the screen and the save data cannot drift apart.

Today the form reads `sysSave_.ints[11 + i]` to draw each slot, and shows "没有存档" when the value is -1. It checks `ints[11 + selectSave_] != -1` to decide between the dialog and going straight to naming a new country. It writes -1 into the same place when the dialog result is 2 (delete) before calling `SaveSystem`. The data class already names this offset as `SYS_SLOT_DATE = 11`, with a doc comment saying it holds the dates for slots 0..3. But the constant is private, so the form has to repeat the literal. If the layout ever moves, the form would quietly read the wrong ints.

I'll make `SYS_SLOT_DATE` public and use `AppData.SYS_SLOT_DATE + slot` at all three sites. A wrapper accessor on AppData would also work, but a public constant is the smallest change that keeps the indexing readable. The comment above the delete branch can then drop the "ints[11 + slot]" wording and just say that -1 marks an empty slot. Behavior is unchanged, since the value is still 11. The loop bounds and the -1 sentinel stay as they are. I should grep the form, and probably other forms, for any other literal 11 used against `sysSave_.ints`. A test only needs to pin down that deleting a slot writes -1 at that slot's date entry and that the slot then draws as empty.